Entries written through the LogTrace overloads are named "Common.LogTrace" rather than after the method that actually logged. That makes trace logs useless for telling where a message came from. Every entry should carry the real caller's class and method name, whether it was logged through LogTrace or by calling LogEntry directly.

Right now LogEntry takes new StackFrame(1).GetMethod() and formats DeclaringType.Name plus Method.Name. When a caller uses LogEntry directly, frame 1 is that caller. When the call goes through LogTrace, frame 1 is LogTrace inside Common, so the entry gets named after the logger itself. The current comments even admit this. Hard-coding frame 2 for the overload path would break direct calls. Passing the caller name down through a parameter would touch every overload. Instead I start at frame 1 and keep stepping to the next frame while the method's DeclaringType is Common. That covers any depth of internal forwarding without each overload knowing its position. Inlining can still shift what gets named, so the comment should keep saying that.

For the test, the trace log check that currently expects "Common.LogTrace" should instead expect the test's own class and method name, CrmSettingsTests.CommonWritesTracesOnlyInVerboseModeAndExceptionsAlways.